Service 05 results cannot be read today. The result types have no way to be filled: nothing builds them, and their private fields are never assigned. So there is no way to get oxygen sensor monitoring results from vehicles on the older, non-CAN protocols.

I want the Service 05 scan tool to read, for each oxygen sensor the vehicle reports as present, the standard sensor tests 01 to 0A. Each test should give its value and limits in volts or seconds. The result should also say whether every requested test was answered, so callers can tell when the data is partial.

Right now ScanToolService05 has only its constructor and its other members, and nothing reads test results. Service05Results and OxygenSensorTestResult declare get-only auto-properties next to private readonly fields that nothing sets. OxygenSensorLocation has fields for the mask, description and availability, but no constructor that fills them. Rather than drop the fields, I'll give all three types internal constructors and make the public properties return the fields. That way only the library builds them and callers see read-only data.

The read starts with Mode 01 PID 13. I take the first reply from any ECU that is longer than two bytes and echoes 0x13 in byte 1. Its byte 2 is the present-sensor bitmask, and I map its eight bits to locations. The bank is bit/4 + 1 and the sensor is bit%4 + 1, and the mask 1<<bit becomes each location's sensor byte. If PID 13 gets no answer, every location is marked unavailable. For each available sensor, I send a request with mode 0x05, the TID and that sensor's mask for every TID up to SensorPeriod. I use the generic VehicleMessage for this. This relies on the TID enum being ordered so that those members are tests 01 to 0A, which I still need to confirm against its definition.

For replies, I accept the first one of at least four bytes whose byte 1 matches the TID. Byte 3 is the value. Bytes 4 and 5 are the minimum and maximum when the reply has six or more bytes. Otherwise the test counts as a constant, and both limits equal its value. The two switch times, the time between transitions and the sensor period scale at 0.004 s per bit, and everything else at 0.005 V. When a TID gets no matching reply, I skip it and set testsComplete to false, so one missing test does not throw away the rest.

Tests should use a mocked adapter. They should check the PID 13 bit decoding and the bank/sensor descriptions, and that only available sensors are queried. They should cover both scales with their units, the fallback from a four-byte reply to constant limits, and a missing TID reply clearing TestsComplete while the other tests stay in the result.